Several helpers in Module1 have short names that say nothing about what they do: uc, my, mz, nb, nc, nd, pa, pb and pg. They cover the irrKlang device creation import, the splash animation lifecycle, the GLFW error and key callbacks, and an integer power helper. Anyone reading setupGame, updateGame, the drawing code or the tests has to jump to each definition to learn its purpose. Give these members descriptive names that match their roles, with behaviour left exactly as it is. Update every caller, including the animation and game tests.

Today the code works, but it is hard to read. uc is the extern for irrKlang's createIrrKlangDevice; its DllImport carries an explicit EntryPoint because the C# name differs from the export. my fills an Animation block: it sets the frame time to 1 over frameRate, the frame count, elapsed time 0, the frames pointer, the finished flag at offset 28, and the current frame at offset 32. mz advances elapsed time while the animation is not finished and steps the frame forward. It sets the finished flag when it reaches the last frame. nb reads that flag, nc resets the animation, and nd stops it. pa writes the error description to a stream, pb handles key presses, and pg raises a float to an integer power. None of the names say any of this.

I'll rename them to createIrrKlangDevice, initAnimation, updateAnimation, animationFinished, restartAnimation, stopAnimation, errorCallback, keyCallback and pow. The Animation* parameter t becomes animation. For the import, naming the method createIrrKlangDevice lets me drop the EntryPoint, since the default entry point is the method name. I keep the calling convention, SetLastError, SuppressUnmanagedCodeSecurity and the parameter list as they are. The bodies of the animation functions stay the same; only the identifier changes. The offsets, the do/while frame stepping and the lastFrame check are untouched.

One collision needs care. Module1 already has static fields named errorCallback and keyCallback, of types GLFWerrorfun and GLFWkeyfun. setupGame assigns pa and pb to them before handing them to glfwSetErrorCallback and glfwSetKeyCallback. A method and a field with the same name in one class won't compile, so I'll rename the fields to errorFun and keyFun. I could instead give the methods different names, but the methods are what readers and tests call, so they should get the clear names. The fields still have to exist. They probably keep the delegates reachable so they aren't collected while native code still holds them, so I keep them static and assigned before registration. I am not inlining the method group into the GLFW calls.

Naming the power helper pow is probably fine, but I should still check whether another pow is visible to Module1's callers, such as a C runtime import. If one exists, the calls in moveDolphin and the swimmer distance check could bind to the wrong overload or become ambiguous. That needs a look before I settle on the name. The ne helper on std.n* stays outside this rename for now.

The other code has to follow. setupGame calls createIrrKlangDevice and registers errorFun and keyFun. The splash setup uses initAnimation and stopAnimation, and updateGame uses updateAnimation and animationFinished. The draw path checks animationFinished, moveDolphin calls restartAnimation and pow, and the collision distance uses pow. The tests call these members by name through Module1. AnimationTests uses my, nb and mz, and GameTests calls pb through press and directly, and nb for the splash check. All of those need updating, or the test project won't build.

Behaviour must not change, so I'll lean on the existing tests. The animation test should still see the frames pointer stored and the animation not finished after initAnimation. At frame rate 10, it should reach frame 1 after 0.15 seconds and not be finished. After another 0.2 seconds it should be finished on frame 2. The game tests should still turn the dolphin through keyCallback and observe splashes. They should see the splash animation reach frame 3 while not finished, and log the expected splash sounds. If all of this passes after the rename, the rename has changed only names.